The exchange result dialog decides its text and whether to show the extra-button dialog by comparing the item type against bare numbers (20, 24, 25), and the local names call these a "voice" and a "movie". Those names do not match what the item types really are, so the code is hard to read and easy to break. The branching should read in terms of the project's item types, with no change in which text or dialog each exchanged item gets.

Right now the method sets isGetVoice when info.type is 24 and isGetMovie when it is 25. It picks Ec_Dialog_Text02 when over_flag is 1 or the type is 20, otherwise Text07 for 24 and Text08 for 25, and only the 25 case goes through InResultExchangeVoice with RefreshList. The numbers have no link to the item type definitions. The names are also misleading: type 24 is probably the vote point type and 25 the voice set type, so "movie" in particular sends a reader the wrong way. The first comment repeats the same wrong labels.

I plan to compare against casts of the Sys.ItemType members (Card, VotePoint, VoiceSet), rename the flags to isGetVotePoint and isGetVoiceSet, and rewrite both comments to match. I could just rename the locals and keep the literals, but then the numbers stay hidden. Comparing with the enum ties the checks to the real type definitions. The main risk is that a cast enum value differs from the old literal, which would quietly change which text or dialog shows. So I still need to confirm in the enum that Card is 20, VotePoint is 24 and VoiceSet is 25. A test should check the text and dialog path for each case: over_flag 1, a card, a vote point, a voice set, and some other type. It should also confirm that over_flag 1 still wins over the vote point and voice set texts.